On Mono, creating the font name combo box (and the sibling line, line-join, grid-style and dash-style combo boxes) throws during construction. The base ComboBox constructor sets its DropDownStyle to DropDown first, and our guard rejects that style. These controls must construct cleanly on Mono, while still refusing non-DropDownList styles afterwards.

Today OnDropDownStyleChanged calls the base handler and then throws whenever DropDownStyle is not DropDownList. That rule is meant for callers who change the style after the control exists. On Mono, though, the ComboBox base constructor itself sets DropDownStyle to DropDown before our constructor body runs. At that point the override fires and throws, so the control cannot be built. InitializeComponent probably sets DropDownList afterwards, but it never gets the chance.

I'll add a private _constructed flag and set it right after InitializeComponent. The check only applies once the flag is set, so any style changes during base construction or InitializeComponent pass through. Later changes to anything but DropDownList still throw as before. Overriding the property or swallowing the exception would weaken the guard, and the flag keeps it intact. The same pattern has to go into each sibling combo box. The using aliases for Color, FontStyle and SolidBrush point those names to System.Drawing, probably because the EvvoDex.Core.Common import brings in conflicting types. A test should build each control on Mono without error, and then check that setting DropDownStyle to DropDown still throws.